The P/Invoke wrappers for the ps3000, ps4000 and ps4000a drivers carry odd numeric suffixes, such as CalibrateProbe2, CloseUnit4 and OpenUnitAsync3. The suffixes mean nothing and make calls at the sites hard to read and search. The managed method names should match the native entry points they wrap, with no suffix. Driver behaviour must not change.

In the PS4000A device class, the probe calibration calls, the accelerometer axis setter and CloseUnit go through DriverApi methods named CalibrateProbe2, SetAccelerometerProbeAxis2 and CloseUnit4. Each of these is a DllImport whose EntryPoint names the real native function, for example ps4000aCalibrateProbe and ps4000aCloseUnit. The suffix plays no part in binding. Its purpose is unclear, and I see no overload or collision inside the same NativeMethods class that would need it. Because EntryPoint is set explicitly, I can rename the managed declarations without touching the native binding.

The declarations and their callers must change together, or the build breaks. That means the ps4000a import block (SetProbeInteractionCallback, CalibrateProbe, SetAccelerometerProbeAxis, CloseUnit, OpenUnitAsync, and RegisterProbeLedColour and SetProbeLedDefaults, which are probably declared in the same block). It also means the ps4000 CloseUnit and OpenUnitAsync, the ps3000 OpenUnitAsync and CloseUnit, and their call sites. The ps3000 NativeMethods.OpenUnitAsync will share a name with the device's protected override OpenUnitAsync. The call stays qualified with NativeMethods, so it still resolves to the import, but I should check that. A search for any remaining suffixed names should come back empty, and a compile is the main test.